The `Waiting` window's file-search code uses names that hide what they are for. The flag the Stop button sets is called `m_Bool`. The array `FindFiles` returns is called `splitChar`, though it holds found file paths. The two caught exceptions are `EXB` and `EXA`. These names make the cancellation path and the search result hard to follow. The sibling wait windows have the same problem, and they are being cleaned up alongside.

Please give these descriptive names that match across the wait windows. Behaviour must stay exactly the same.

In `Waiting`, `FindFiles` walks the subdirectories of `directoryPath`. It collects matches into `sourceFiles` and converts them to an array, which it returns, or it returns null when the outer catch fires. At the top of each pass over `subDirs`, the loop checks a public bool and breaks if it is true. `b_Stop_Click` is the only place in this file that sets that bool, and the name `m_Bool` says nothing about its job. `splitChar` sounds like a separator, but it is the result array. The inner and outer catch variables are `EXB` and `EXA`. Nothing is broken; the names just mislead readers.

I'll rename `m_Bool` to `m_bStop`, `splitChar` to `foundFiles`, and both catch variables to `ex`. Each catch variable lives in its own catch block, so reusing `ex` causes no conflict. `ViewWait1` has an almost identical `FindFiles` with the same field and local names, and I'm applying the same renames there, so the two copies stay consistent and can be compared easily later. Factoring them into a shared helper is a bigger change than this cleanup calls for, so I'm keeping it to renames.

The one real risk is that `m_Bool` is public. If any other class sets or reads `Waiting.m_Bool`, it will no longer compile. I still need to search the project for outside uses and update them. A compile failure at least makes any missed spot obvious. The exception-message checks for "denied" and "Thread was being aborted." keep the same text. The null return on the outer catch also stays the same.

No behaviour should move, so a test only needs to confirm that. A search over a directory tree should return the same paths as before. Clicking Stop during a search should still stop the subdirectory loop at the next folder. An access-denied folder should still be skipped without a message box.